The SP3 TV7 driver's checks report their status as bare numbers with no shared meaning. Each status needs a name, and the numbers must match what the TV7M driver returns from the same checks. That keeps callers and tests treating both devices alike.

Sp3Driver_Tv7 runs checks on requests and replies: format, algorithm, lengths, control sum, parameters, memory and unsupported functions. The Tv7M driver returns a status number from each of the same checks. I want the TV7 class to name these numbers (NoError 0, Format 2, Algoritm 9, BackError 22, BadConvert 23, NoMem 39, ReqFault 50, BadLen 51, BadControl 52, BadParam 53, BackLen 54, NoFunction 60) so the code reads by meaning, not by magic values.

I keep the enum private inside Sp3Driver_Tv7 and give it the same values Tv7M uses. A shared type in Sp3Driver would also work, but that touches the base class and the other SP3 drivers. The values are the contract, so I still need to check each call site in Tv7 against the Tv7M numbers, and the odd spelling Algoritm stays as it is. A test should pin down that the same bad reply gives the same status from both drivers.